The playback controls for the recorded abstract-world timeline are not wired to the supercomputer's desktop. The play, pause and stop interface sounds are routed to a video-player OS target. The video player and video recorder windows are looked up on the nautilus OS, so when those programs are open on the supercomputer they never get the confirmed playback position. Playback feedback, both sound and window updates, should reach the supercomputer's OS. Those programs are used there, and other abstract-world code already addresses the supercomputer directly.

Today the playback switch in this class enables or disables `rtCam`, drives `playableDirector`, and plays `playback_Play` or `playback_Stop` through `BanqueSonore.PlayOneShot_Interface` with `OSTarget.VideoPlayer`. After `UpdateTrackMuting()`, it asks `ProgramsF.GetAByOS` for the `PrgVideoPlayer` and `PrgVideoRecorder` instances on `OSTarget.nautilus`. If either is open, it calls `OnPlaybackActionConfirmed(currentPlaybackValue)` on it. So when the programs live on the supercomputer's OS, the lookup returns the nautilus instance. That instance is probably closed, and the open window's timeline display never updates. The sounds are also tied to a target that is not the supercomputer.

The fix is to point all of these at `OSTarget.SC`. Related code is moving the same way. The sc-card animation now queries `PrgScStatus` on `OSTarget.SC` instead of `ReplikaMk4`, and the transfer-bar click now passes `OSTarget.SC` to `PlayOneShot_Interface`. I am keeping the existing `IsOpen(false)` guards and the double lookup as they are rather than restructuring them. The scrubbing path in the forwards/backwards case does not touch an OS target in the lines I am editing. The player/recorder notification still runs after every action, as before.

I should still check that `OSTarget.VideoPlayer` and the nautilus lookups have no other callers that expect the old routing. I also want to confirm that `PrgVideoPlayer` and `PrgVideoRecorder` are actually registered under `OSTarget.SC`. If they are not, `GetAByOS` might return null and `IsOpen` would throw. A test should open the video player and the recorder on the SC OS, then issue play, pause and stop. It should assert that each window receives `OnPlaybackActionConfirmed` with the current value, that nothing happens when they are closed, and that the interface sounds go to the SC target.